The anxiety scale's maximum of 100 is hard-coded in the audio manager's distortion and volume math and in the home switch's reset. If the mental-health ceiling changes, audio scaling and the home reset drift out of sync. All three should follow the mental-health system's own maximum.

AudioManager divides the incoming anxiety value by the literal 100f in two places. One sets distortionValueTarget, which is that ratio times the span between MaxDistortionValue and MinDistortionValue. The other sets _audioSource.volume as the doubled ratio, clamped. HomeSwitch raises TotalRelax with -100f on entering home to wipe the level. All three repeat the scale's ceiling rather than asking MentalHealth for it. I'll use MentalHealth.MaxValue everywhere, not a local constant in each class, so a single definition governs. It must be a float or the division must stay floating-point. If it's an int and the incoming value is too, the divide would truncate, so I need to check its type.

With a ceiling of 100 behaviour is unchanged: 50 still gives distortion 0.475 with the defaults, and volume still saturates at half the maximum. The comments quoting 0–100, 25 and 50 stay correct only while MaxValue is 100, so I'll probably reword them in terms of the maximum. A test should pin down distortion and volume at zero, half and full anxiety, with the ratios taken against MaxValue. It should also check that entering home raises exactly -MaxValue.